The test classes are named after a single encoder type, MFEncoderTests and DSEncoderTests. They actually exercise the MFWrapper and DSWrapper libraries as a whole, so the names mislead anyone reading results or looking for coverage. I want the test class names to reflect the wrapper each one covers. The cross-class helper calls must keep working, and no test behaviour should change.

The Media Foundation test class is MFEncoderTests. It drives MFEncoder through a Transcode helper and checks byte counts, progress, stream deselection and start/end trimming. For the counting it borrows the static Counts helper from DSEncoderTests. The DirectShow side is being renamed to DSWrapperTests, matching the DSWrapper namespace it uses. For consistency this class becomes MFWrapperTests, after the MFWrapper namespace it imports. I prefer renaming over moving Counts into a shared utility class. That would be a broader refactor, and the goal here is only naming.

With the DirectShow class renamed, the two Counts references in the AVI test would no longer compile, so they must point at DSWrapperTests.Counts. The assertions stay as they are: (1000, 0) with audio deselected, and (300, 3 * Media.AudioRate / 10) for the 2000000–5000000 window. No new test is needed, since behaviour is identical. What matters is that the project builds and the same tests are discovered and pass. Any other references to the old class names, such as CI filters or other test files, probably need a look too.